The EF Core model snapshot for RalvibexToolsDbContext is out of step with what current migration tooling generates. The next generated migration then churns this file or throws warnings. The snapshot should match the tooling's output so future migrations diff cleanly and build without noise.

Right now RalvibexToolsDbContextModelSnapshot is declared as a plain partial class with no nullable directive. Its BuildModel body opens a pragma that disables warnings 612 and 618 but never restores them. With nullable reference types on in the project, that file probably produces nullable warnings. The unbalanced pragma also leaves the suppression open to the end of the file. Newer EF Core tooling emits snapshots with a file-level nullable-disable, an explicit internal modifier, an inheritdoc comment on BuildModel, and a matching restore pragma. Because of that gap, regenerating creates needless differences.

I'm choosing to bring the file in line with what the tool emits, not hand-tuning warning settings project-wide, so the tool's next output doesn't fight my edits. Marking the class internal keeps the same effective visibility, since an unmodified top-level class already defaults to internal. The model body stays empty. The accompanying migration files should get the same header treatment, though that still needs a check. A test only needs to confirm the project builds and that adding a migration produces no spurious snapshot changes.